The asynchronous POA-to-market-instruction call in the day-to-day proxy never sends the caller's `tcfilename` to the service. It always sends an empty value. The service should receive the file name the caller supplied, so the generated output uses that name.

Right now `getDospoatomarketinstructionAsync` declares a local `tcfilename1`, sets it to `default(string)`, and passes that as the last argument to `getDospoatomarketinstruction`. The method's own `tcfilename` parameter is never read. Every other argument, including `tcFilename` (which differs only in case), is forwarded correctly. The `out p_OutputType` local is legitimate because it receives an output. The shadow copy of the input is simply a bug: the service always gets null for that argument.

I'll drop the local and pass `tcfilename` straight through. I'll keep the differently-cased `tcFilename` as it is, since the two names are unclear but both belong to the signature. The same dead-copy pattern turns up in the addon proxy's `UserConfigAsync` and `NilBrokerageAsync`, so those get the same fix. Other async wrappers are probably worth a scan for it too. A test should call the async method with a non-null `tcfilename` and check that the client receives that exact value, not null.